The Brief and sprint tests drive the presenter straight from xUnit's async methods. Nothing in them behaves like the app's UI thread. In the app, the presenter is created on the UI thread and posts its work back there, and every await resumes on that thread. In these tests the continuations land on whatever thread the test runner chooses, so the tests can pass or fail for reasons the app never meets. I want each of these presenter-driven Brief tests to run the way the app runs the presenter: on one dedicated thread that the presenter posts to.

Each presenter-driven test in this class is an ordinary async Fact method. Two of them are The_Brief_page_reads_and_a_section_is_edited and A_sprint_is_started_edited_ended_and_reopened. They start a Shell, get a presenter, call methods such as ConfirmSprintAsync, SubmitBriefEditAsync and TickRuleAgentAsync, and wait on shell.Until for the state they expect. No SynchronizationContext is installed beyond whatever xUnit provides. So a presenter that captures the current context when it is built, and posts to it, behaves differently here than in the app. The app runs the presenter on a single UI thread, and everything it posts runs there in order. The tests give no such guarantee. Races between posted work and the test's own reads of shell.State are possible, and those reads include the direct Assert on shell.State.ShowsBrief after OpenBriefPage.

I want a helper on the test Shell type, Shell.OnOneThread, that takes the test body as a Func<Task>. It starts a background thread and installs a small SynchronizationContext there. That context queues posted callbacks into a BlockingCollection. The helper runs the body on that thread and pumps the queue until the body's task finishes. A continuation on the default scheduler calls CompleteAdding, which ends the pump loop. The helper then completes a TaskCompletionSource with the body's result or its inner exceptions. I create that source with RunContinuationsAsynchronously so xUnit's continuation never runs inline on the pump thread.

I could set a context inside each test, or build a custom xUnit test attribute or fixture instead. A single static wrapper is simpler. It changes each test only at its signature and its closing brace: the method becomes a non-async Task that returns Shell.OnOneThread(async () => { ... }). The bodies stay as they are, including the await using declarations for the shell. The disposal therefore also happens inside the single-threaded run, just as the presenter would be torn down on the UI thread.

One edge case is work that is posted after the body has finished. Disposing the shell, or a timer in the presenter, may post late. By then Work has had CompleteAdding called, and Add throws InvalidOperationException. I catch that in Post and drop the work, because the presenter it belongs to is already disposed. Send is not overridden. If anything calls it, the base behaviour applies, so that is probably worth a look. I also need the test to keep the body's task. If I read run.Exception after the pump ends, I can surface the real assertion failures rather than a wrapped AggregateException. Using SetException with the inner exceptions does this.

The thread is marked IsBackground, so a test that hangs does not keep the process alive. A hang would still stall that test, but shell.Until probably has its own timeout, and that still needs a check. The synchronous Fact, A_held_sprint_write_waits_longer_each_time_and_ends_when_its_task_stays_gone, touches no presenter on a thread, so it stays unchanged.

The tests themselves are what pin this down. With the context in place, every presenter call and every resumption after await runs on the one thread. The assertions on shell.State therefore read state the same way the UI would. A failure inside a body must still fail the xUnit test with its original exception. A test that finishes must not hang, even when the presenter posts during disposal.